The startup-toggle test ends the app by closing its standard input and then waits up to ten seconds without checking whether the process actually exited. That is not how a user quits, so the test can pass while the value it checks was never written the way a real exit would write it. The test should quit through the menu's normal path and fail if the process does not exit.

Right now, after toggling "Launch at startup?", the test calls p.StandardInput.Close() and p.WaitForExit(10000), then reads the values file. The harness thread reads menu lines from stdin, so closing stdin probably drops it out of its loop into Environment.Exit(1). That skips the program's own shutdown. The wait result is also ignored, so a hung process would go unnoticed and the file reads would race it. I want the test to send "Quit" through s.Send, the same as any other menu item, and to assert that WaitForExit returns true. I prefer that to keeping the stdin close and just adding the assert, because it drives the real quit path.

This has to happen in both places in the test: the enable pass and the disable pass. The harness side also changes. At end of input it now runs GuiQuit and then Environment.Exit(1) on the main thread, so it ends the process the way the program's own exit does while leaving the helpers to the reaper. The test should pin down that the process exits within the timeout after "Quit". After enabling, the values must contain "ZalleRo" and the exe path under s.Dir. After disabling, "ZalleRo" must be gone.